In the arrow-drawing code of AM_ArrowMaker, the stretched arrow's length is kept in a local called `testl`. The name reads like a debugging leftover and hides what the value is. That value is used for stretching the arrow, deciding whether to aim it, and setting the meter reading. Please give it a descriptive name so the block reads clearly, with no change in behaviour.

While the arrow is being dragged, the code works out the distance from the mouse user's cursor, converted to world space, to `newArrow`'s position. It then uses that one value three ways. It calls `arrowParam.Stretch` with it, floored at 0.1. It only calls `LookAt` when the value is above 0.01. When a meter exists, it divides the value by `level.HowLongIsAOneUnitVector` for `meterValue`. The name `testl` says none of this. It sits beside well-named locals like `mousePos`, `meterPos` and `arrowPos`, and the comments already talk about the arrow's "length". So `arrowLength` is the natural name.

I'll keep this to a pure rename and leave the rest alone. That means keeping the extra `ScreenToWorldPoint` call that recomputes `mousePos`, and keeping the 0.1 floor and 0.01 thresholds. Any cleanup of those would change the reach of this edit, and possibly its numeric results. The name is local to this block, so renaming its four uses is the whole change. I should check that nothing else in the method already uses `arrowLength`. A behaviour test has little to pin here beyond the existing checks: stretch floored at 0.1, no rotation at or below 0.01, and the meter reading in unit lengths.